Two analytics problems need fixing. If the analytics config isn't loaded yet when the first custom event fires, the whitelist settings for Unity and Magic are never picked up for the rest of the session. That first event can also crash if the config is missing. Separately, the item event that reports item ID, ads watched and gems is missing the prep time value it receives, so that data never reaches analytics.

When a custom event is sent, the code reads the whitelist flags m_unityUsesWhitelist and m_magicUsesWhitelist from BeldabexResources.AnalyticsConfigs. It then sets m_analyticConfigsSet to true whether or not the inner block ran. That inner block is probably guarded by a null check on the configs. If configs aren't available on the first event, the flag still gets set, so the whitelist flags stay false for good and every event goes out unfiltered. I'll set m_analyticConfigsSet only after both values are actually read, so later calls retry until the configs exist. The Unity branch calls AnalyticsConfigs.ShouldLogEvent directly. I'll add a null check there, so a missing config skips the whitelisted Unity send instead of throwing. The Magic branch probably needs the same guard, and I still need to look at it. A test should cover two cases: the first event fires with null configs and a later one fires with configs present, checking the whitelist is then honoured; and a null config with the whitelist enabled, checking there is no exception.

The item event builder adds itemID, adsWatched, gemsAmount and gemsUsed, but never prepTime. I'll add it under k_param_prepTime, next to itemID. That key probably already exists, which I need to confirm. A test should check that the shared parameter dictionary contains prepTime.